The warrior trial (勇者试炼) activity screen is only a placeholder today. It shows a fixed info text, and the player cannot enter the trial from it. The screen should show the player's real trial state from the server: the level currently cleared, the highest level reached, and the resets left against the day's total for the player's VIP level. It should also let the player enter the next level. Entering should be blocked once the player has failed or has cleared the trial, so the screen can drive the activity.

Right now Open just loads the prefab and opens the form. RefreshUI writes the localized STR_HUODONG21 string into InfoLabel. Nothing asks the server for the trial state, and there is no handler for entering or resetting. The need is to make this screen reflect YongZheShiLianManager's data. Open should request the server info before loading the UI. RefreshUI should fill CurLevelLb, MaxLevelLb and ResetTimesLb from the manager's singleton. The remaining resets show as total minus used, over the total. The total comes from GetTotalResetTimesByVipLv with the role's VIPLevel.

Because the server reply and the UI load can finish in either order, I refresh from two places. OnUILoadFinish calls RefreshUI, and the manager probably calls RefreshUI when data arrives. RefreshUI must return early while inst.Data is still null, or the labels would be filled from missing state. EnterBtn is enabled only when Data.IsDead is 0 and IsPass is false. That covers the failed and fully-cleared cases. Its click just asks the manager to enter the instance, keeping protocol logic out of the view. Btn_Reset gets wired to OnBtnResetClick; that handler still has to be written, and I still need to check how the manager exposes a reset request. I also need the GameEngine.Logic using for Global.

A test should open the trial from the activity list and wait until CurLevelLb is non-empty. On a fresh role it should expect "0" and "1/1" for resets. Clicking EnterBtn should take the role into the trial map. The result screen's win and lose objects should also be toggled to match the outcome.